In ForceSphere, the score popup created for each hit sits in a local called `temptarray`, a name that hints at an array or temporary storage. It is a single instantiated text object. Give it a name that says what it is, so the scoring code reads correctly, with no change in behaviour.

In the scoring path of ForceSphere, the code instantiates `ScoreTextTemplate` at the sphere's position and keeps the result in `temptarray`. It then sets the `TextMesh` text to `oponentPoints`, sets the position again, and translates the object one unit up along its own up axis. The name misleads a reader into looking for an array. I'm renaming it to `created`. It is used only inside this block, so every reference is local: the `GetComponent<TextMesh>()` call, the position assignment and the `Translate`. Nothing outside the method can see the name.

I'm not touching the redundant position assignment or `oponentPoints`. Changing those would no longer be a pure rename. The `gameMode == 1` branch after it stays the same.

It compiles if no reference was missed. Behaviour is unchanged, so no new test is needed. If anything is checked, it should be that the popup still shows the points one unit above the sphere.